When the user closes the base-check window ("Comprobar integridad de la base de precios"), it goes away for good and its results are lost. They cannot look at them again without running the check once more. Closing by the user should keep the window with its results. frmMain's "Ver errores" button should then bring it back, over the grid, with the environment turned off again, as when it was first shown.

Today frmBaseCheck only handles FormClosed, where it calls ActivarEntorno to undo what btVerPruebas did when it turned the environment off. The form is then really closed, so the summary in tbResultado goes with it. I am moving this to FormClosing. The environment is still switched back on there every time. When CloseReason is UserClosing, I cancel the close, hide the form, and make frmMain.btVerPruebas visible so it can reopen the window. Any other close reason, such as the application shutting down, must still go through, so I exit before cancelling. Under Mono, a control made visible later is drawn under its siblings, so the button needs BringToFront.

The second problem is showing the window again. Mono leaves a re-shown MDI child under the child that was activated in the meantime, and only raises it when its z-order position changes. So on VisibleChanged, once the handle exists, I post a SendToBack then BringToFront through BeginInvoke to force that change.

A test should cover these steps: open the check, press btCerrar, and assert that the form is hidden, the button is visible and the main menu is enabled. Then press "Ver errores" and check that the form is visible, the results text is still there and the menu is disabled.